In missions that start with the view already turned, such as Docks (turned 180 degrees) and Night Survival (270), the player should see a soldier straight ahead, and pushing the joystick forward should walk him the way the camera faces. Today nothing checks this, so a mismatch between view and movement in these missions could go unnoticed. It matters because in such a mission the player walks away from where he is looking.

Most missions start with the player facing the default way, so a forward push and the camera's forward agree without any care. Docks and Night Survival start turned, so if the turn is applied to the view and not to the movement basis, or the other way round, the player sees one way and walks another. I want a test in the mission tests that reaches missions 26 and 38 from the menu with TutorialComplete=1 and SERVER_MAP set. After about eight seconds the screen should report "sees: EnemySoldierCover(Clone)". Then it records Camera.main's forward and the player's position, holds Vertical at 1 for half a second, and checks the step.

The step must be longer than 2 units so that a small drift does not pass, and it must lie within 5 degrees of the camera's forward. Any fix to the turned start also has to keep the HUD check in the other mission tests passing: health stays at 1 until the player can act. I clear SERVER_MAP afterwards the same way the neighbouring tests do.